The replay 3D view no longer builds against the current armor and replay model. The enumerations it uses for hit effects, shot outcomes and plate kinds have been renamed or reshaped, so the references to the old member names fail to compile. The view should build again and behave as it did: impact sparks coloured by result, the shot summary saying when armor was not reached, plate labels naming spaced armor as "Schürze", and penetration figures shown only for main armor plates. This matters because the replay viewer cannot ship while the view is broken.

Right now the view refers to HitEffect.ArmorNotPenetrated when choosing the spark colour for a final impact, to ShotOutcome.Missed and ShotOutcome.Hit in the shot description, and to PlateKind.Skirt and PlateKind.Hull in the plate tooltip. The model these come from now uses different names. What the view used to call a non-penetrating hit is now HitEffect.NotPierced. Skirts are now PlateKind.Spaced, and main armor is PlateKind.Armor. ShotOutcome probably no longer has a Missed member, and the "hit but no damage" case is its own member, NoArmorHit. I will map each old reference to its new equivalent and keep the existing logic around it.

The shot summary needs the most care. The old case added "Panzerung nicht erreicht" when the outcome was Hit and neither the chassis nor the gun was damaged. I will keep that guard and match NoArmorHit instead, so damaging the chassis or the gun still suppresses the label. There is no Missed outcome to match anymore, so its "Daneben" label goes away. If misses are still reported some other way, that needs a look. I do not want to invent a mapping for them here. The penetration readout stays limited to plates of the main armor kind. It does not start running on spaced armor, tracks or modules, and the Penetration.Hit call and its cutoff comment stay as they are.

The same renames touch other files, such as the armor surface grouping, map base kinds, camera view mode and material mix kind. Those need matching updates so the whole solution compiles. A test should check three things. A NotPierced final impact gets the blocked spark colour. A NoArmorHit outcome with no chassis or gun damage produces "Panzerung nicht erreicht", but not when either was damaged. A Spaced plate is labelled "Schürze", and only Armor plates get penetration text.